Paragraph tagging in the Word-to-PDF converter does not reliably produce a structure in reading order when a paragraph mixes plain text with hyperlinks, supported fields and inline pictures. Content can end up misordered or tagged twice, for example a picture or field that sits inside a hyperlink. Paragraphs in a table of contents or table of figures also need to land under the entry structure already built for them, not under a new, duplicate node. The goal is one correctly ordered structure per paragraph, with headings still carrying their bookmark titles, so the tagged PDF reads and navigates properly.

This class already has helpers that each tag one kind of content: TagSpanSection for a run of text, TagHyperlink, TagField and TagInlineShape. GetTOCRange finds the table of contents around the current range. What is missing is a single routine that walks one paragraph, _range, from a starting position to its end and calls those helpers in document order. I also need a way to open the paragraph's own structure node from its style. I expect the current paragraph path handles these objects without that unified ordering, but I still need to check every caller before I assume anything about it.

For the structure node, I read the style id from the range and look the style up by name, then by id. I resolve its base style name and take the PDF tag from Styles2PDFMapper.GetPDFTag. If the style name is itself a PDF tag (ContainsPdfTag), I use it directly. The node gets id, page, story type, start/end, layer, print order and the encoded style name. When the mapper marks the style as a bookmark, as for headings, and the range text is not empty, the trimmed text becomes the Bookmark attribute. AddStructureNode then makes the node current.

For the walk, I gather everything first and sort by start. That is simpler than stepping three Word collections in parallel. Hyperlinks go in first if they overlap the window from pos to end. Next come supported fields, spanning from one before the code start to one after the result end so the field delimiters are included, and clamped to the paragraph. Last come inline shapes, keyed by index. A field or shape already contained in an earlier item is skipped, which is how a picture inside a link goes with the link and is not tagged twice. For a hyperlink I pass the start of its first inline shape, or -1, so TagHyperlink can split around it. Gaps between items become spans. After each item, pos advances to max(pos, item end), so overlapping ranges never move backwards. Any helper returning false stops the walk.

Edge cases need care. The start is clamped up to _range.Start. A hyperlink that begins before pos but ends after it is still included, and because its start is not greater than pos, no gap span is emitted before it. Shapes are taken only when they start at or after pos. Fields are kept when their clamped end passes pos. The containment check only looks at items collected so far, so it works because hyperlinks are added before fields and shapes. The trimSides flag passes straight through to the span tagging. A missing style falls back to an empty base name, and empty text never produces a bookmark.

For TOC and table-of-figures paragraphs, the TOC/TOCI/Reference structure probably already comes from TGTableOfContents and TGTableOfFigures. So I search _rootStructsNode for a Reference whose Start attribute equals the paragraph start, and make it current if one is found. Otherwise I open a structure node from the style. Either way, the text is then tagged from the paragraph start. The hyperlink node builder, the shape rectangle constructor and the sub-range box splitting change in other files, and TagHyperlink and TagInlineShape have to agree with them.

Tests should pin down the following. A paragraph of text, link, text, picture, text yields spans and objects in order. A picture or field inside a hyperlink appears once, under the link. Field boundaries include the delimiters without crossing the paragraph end. A heading carries its trimmed bookmark title. A TOC paragraph's text nests under the matching Reference, and a paragraph with no matching Reference gets its own node.